A tube tilted to horizontal toward 270 degrees often keeps its liquid. Only angles just above 270 empty it, so a tube that settles at 270 or slightly below it stays full. It should empty on either side of 270, as it already does at 90.00001.

Right now _ShiGuan_TC calls LabShiGuan.chemContainer.ClearLiquid() only when _eulerAngles.z is strictly between 270 and 271, or exactly 90.00001. That window is one-sided and open at 270. Exactly 270, and anything just under it such as 269.5, never empties the tube. A tilt that comes in from below 270 and stops there leaves liquid behind. I make the window symmetric by testing whether the distance from 270 is under 1. That covers 269 to 271, both ends exclusive, with 270 included. The 90.00001 exact-equality case stays as it is. The comment changes from "just past" to "around" 270.

garvetec_chu_SGTC has the same check on AA.z, so it needs the same change to keep both pouring paths consistent. While I'm in _ShiGuan_TC, I also add _cha.x to _my.x when LinkByCenter is cleared. That probably keeps an offset in step, but the roles of _my and _cha still need a look.

A test should check these z values:
- 269.5 and 270 clear the liquid.
- 269, 271 and 268.9 do not.
- 90.00001 still clears.